The notch window builds a new transform matrix each time it reshapes itself for the docked edge, and that matrix is never released. Reshaping happens again and again as the window moves between edges, so GDI+ handles pile up. They should be freed promptly.

Right now the edge transform is a Matrix created inline inside the call to path.Transform. Which one depends on edge: a y-mirror over visual.Height for Bottom, an x/y swap for Left, a swap plus mirror into visual.Width for Right, and an identity matrix otherwise. Matrix wraps a native GDI+ object and is disposable. Because the instance is never assigned to anything, nobody calls Dispose on it, and it lives until the finalizer gets to it. The placement matrix just below already uses using var, so the code itself shows the pattern I should follow.

I'll hoist the conditional into a local named mirror, declared with using var, and pass that to path.Transform. The choice of matrix per edge stays as it is, and so does the identity case for the top edge, so the shape does not change. Path.Transform applies the matrix to the points right away, so disposing it at the end of the scope is fine. I still need to look for other unowned Matrix or GraphicsPath objects in this file. A test should confirm that the region geometry for each NotchEdge is the same as before.